The test fixtures for the main form and for advanced search each keep their own copies of helpers for reading tile titles and the status-bar count. One copy is implemented differently from the others, and advanced search tests spell out the status-strip lookup inline. Consolidate these so every catalogue test reads the video list and count the same way.

Right now MainFormTests privately defines Tiles, VisibleTitles and CountText. AdvancedSearchTests has its own VisibleTitles that inlines the cast over videoListPanel.Controls instead of going through Tiles. It also reaches into statusStrip1's videoCountLabel directly in an assertion. Both classes already derive from CatalogueTest, which owns Find<T>, so the natural home is the base class. I'll move the three helpers there as protected static so subclasses can call them unqualified. I could add yet another private copy or a separate static utility class, but the base class already holds the shared lookup plumbing.

After the move I delete the private copies from both subclasses. Otherwise they would hide the inherited members and the compiler would warn about hiding. In the advanced search test I replace the inline status-strip expression with CountText. The behaviour must stay identical: filter on Visible, project video.title, and read the videoCountLabel text. The existing assertions, such as "1 of 3" and the visible-title arrays, should pass unchanged. I should still check whether any other CatalogueTest subclass defines same-named helpers.